Two problems on the campaign map. First, the no-stamina popup offers players who have diamonds a small stamina refill, but accepting it only opens the shop on its resources tab and nothing is traded. Accepting should exchange one diamond for two stamina on the spot, show the usual purchase-success screen, and leave the player on the map. Second, opening the area switcher while a daily campaign map is shown starts the picker on the wrong entry. It should open on the player's campaign area, and pressing Enter there should take the player back to that area.

In Start, ButtonSwitchArea pushes SwitchCampaignAreaScreen with StarUpArea set straight to CurrentArea. On a daily map CurrentArea is a daily race, DailyMonday or later, which is probably not an entry in the picker's scroll view. So I pass CurrentArea only when it is below GlobalCommon.CampaignRace.DailyMonday, and otherwise the user's Campaign.Race. That alone breaks Enter. The screen's OnButtonEnterClicked compares the chosen index against StarUpArea and does nothing when they match, so confirming the campaign area from a daily map would just close the picker. The screen has to compare against the panel's CurrentArea, which is the area the map really shows, and not against the area the picker opened on.

For the no-stamina popup, ExchangeSmallStaminaRefillClicked currently calls OpenShop on ResourcesToggle. I could add a separate request path, but the shop panel already has ExchangeDiamondForProduct with its error and success handling. I make it public and wrap its pending action in LoadingCircle.Create, the same way PurchaseDoubleStaminaClicked wraps BuyRealMoneyProduct. That needs a new exchange product type, priced at 1 diamond with a content of 2, in the shared purchase tables. The server side presumably needs a matching handler, which I still have to check. GoToShopClicked keeps opening the shop on DiamondPackToggle.

Exchanged stamina is then applied on the client through the generic reward path. I route ClientRewardStamina through UserStaminaManager.AddStamina with its second argument false, so that bought stamina fills the bar and is not just added to the raw value. Tests should cover three things. The popup trade turns 3 diamonds into 2 and shows "x 2" on the success screen, with the campaign tab still selected. A shop refill shows 12/12 and leaves a zero countdown. From the daily map, the switcher opens on the campaign area and Enter brings the map back to it.